Creating a ticket still looks up the current instance ID through `NorviNix.Instance` when it attaches files embedded in the ticket body. The rest of the app reads that value from the help desk business layer. This call should come from the same place, so tickets and their body attachments land in the same instance.

In the ticket-creation model, `TicketUtils.AddNewTicket` is given an unqualified `Instance.CurrentInstanceID`. Right after it, `Attachments.ExtractTicketlessAttachments` gets `NorviNix.Instance.CurrentInstanceID`. The same model therefore reads the instance ID from two different places. Across the other controllers and models, the `NorviNix.Instance` and `Utils.Instance` lookups are moving to `HelpDesk.BusinessLayer.Instance.CurrentInstanceID`. This call site should move with them, or it is left behind depending on the old source.

I'm writing the fully qualified `HelpDesk.BusinessLayer.Instance` instead of a bare `Instance`. One touched file now has `using NorviNix;` at the top, and the bare name could resolve to the wrong type there or in other places. The explicit form leaves no doubt. Whether the unqualified `Instance` passed to `AddNewTicket` resolves to the same type still needs a look. A test should create a ticket whose body contains ticketless attachments. It should then assert that those attachments end up linked to the new ticket ID under the same instance ID as the ticket.